Umeng pause and resume reporting can go out of sync with the app's real state. Each pause callback just flips between pause and resume, so a repeated or unexpected callback reports the opposite of what happened. Pause and resume events should always match the state the engine actually reports.

Right now UmengManager's OnApplicationPause takes no arguments and relies on a private isPause toggle. The toggle starts true, so the first call reports onPause, and every later call inverts it. Unity tells us the real state through the bool parameter of OnApplicationPause, and we ignore it. If the engine calls it with false at start, we report a pause while the app is resuming, and every later report stays inverted. Rather than patch the toggle's starting value, I'll accept the paused argument and store it into isPause before branching. The field then simply records the last reported state, so its doc comment should say that.

The title test has to change too. It should model the engine's startup resume first, then pause, resume and quit, and assert the last four calls are onResume, onPause, onResume and onKillProcess.